The iCloud document-store handler in NorvitiaiCloudEvents carries a "Mac" prefix, as if it only applies on macOS. The class subscribes to it for every build where it listens for iCloud events. The handler should have a platform-neutral name that matches the event it handles, the same way the other handlers do.

Right now the component subscribes three handlers to iCloudManager when it starts listening and unsubscribes them when it stops. Two of them, keyValueStoreDidChangeEvent and entitlementsMissingEvent, share the name of the event they handle. The third, MacdocumentStoreUpdatedEvent, does not, which breaks the pattern. The method body is empty, so behaviour is not at stake. The problem is naming and readability. I'll rename it documentStoreUpdatedEvent so all three follow the same convention.

The subscribe and unsubscribe sites have to use the new name together. If either one keeps the old name, the build fails. If they ended up pointing at different methods, the unsubscribe would silently do nothing and the handler would stay attached. The method is private, so references from other classes are unlikely, though a quick project search for the old name is worth doing. No real test applies beyond confirming the project compiles and that enabling and then disabling the component leaves no handler attached.